The shared model and geodesy libraries have renamed several enumerations and turned some ref-parameter methods into out-parameter methods. The SkiAscii exporter still uses the old names and calling forms, so it no longer builds against them. The other importers are being moved to the new vocabulary at the same time. The exporter needs to follow so the solution compiles again. Its output must stay the same: geodetic versus projected formatting, the points-only file kind, sorting by point name, point-code lookup, the custom-datum header, error ellipses and coordinate quality.

Right now the exporter gets its linear unit from the project's distance unit by calling `ToBaseUnit()`. If that comes back as `LinearUnit.Unknown`, it is remapped to `LinearUnit.Invalid`. The exporter then picks between raw 11-decimal numbers in an 18-wide column and distance strings in a 13-wide column by checking `CoordinateSystemKind.Geodetic`. It skips baselines when the file kind is `SkiAsciiFileKind.Coordinates`. It sorts points by `DataSortKind.Label`. It looks up point codes with `CodeKind.PointCode` through a ref argument. It decides the ellipsoid and projection header lines from `GeodeticDatumKind.CustomDatum`. All of these names are being retired in the shared model, which the NilimXml and Ascii importers are also being moved onto: `Ellipsoidal`, `Local`, `Undefined`, `CodeKind.Point`. The exporter has to use the same vocabulary or it won't compile.

The mapping is mostly one-to-one. The geodetic coordinate-system kind becomes `CoordinateSystemKind.Ellipsoidal`, and that applies everywhere: the Cartesian-to-geodetic CRS copy, the BS and OB baseline lines, the choice of quality for the BQ covariance, and the first and second ordinate formatting. The points-only file kind becomes `SkiAsciiFileKind.Points`. Label sorting becomes `DataSortKind.Name`, still ordered by `PointId()` with the natural string comparer. The custom datum becomes `GeodeticDatumKind.Local`. `codeLookupTable.TryGet`, `ComputeErrorEllipse` and `ComputeCoordinateQuality` now take out parameters. The existing fallbacks stay as they are: zeros for the ellipse when it fails, and the NaN check on coordinate quality afterwards.

I could keep `ToBaseUnit()` and add translation shims. Instead I'll get the unit through `Conversion.ToSkiAsciiUnit`, so the file format decides its own unit mapping and the model doesn't have to. Whatever it can't map comes back as `LinearUnit.Undefined`. After that rename, the guard that used to remap Unknown to Invalid assigns Undefined to Undefined, so it does nothing. The comment above it still talks about mapping to Invalid. That comment and the guard need a second look. I need to know whether `ToSkiAsciiUnit` already returns the value the header and formatting code expect for unsupported units, or whether a real fallback unit should be chosen there.

The latitude and longitude formatting is the riskiest part. `AngularUnit.Minute` is being replaced by `AngularUnit.DecimalDMS` in `ToLatitudeString` and `ToLongitudeString`. I'm treating this as the model's name for the same angular format the file already writes. If the string it produces differs, though, every geodetic coordinate line changes, so I need to confirm it against known output instead of assuming.

Edge cases to keep in mind. A missing height still goes out as a right-aligned `*` in 14 characters. A NaN ordinate still takes the else branch. When the datum isn't local, the ellipsoid is still reported as WGS84 and no projection line is written. The Cartesian-CRS branch still copies the target CRS before switching its coordinate system. Other users of these enums, such as the export options UI and any settings persisted with the old names, probably need the same update. Serialized options especially need checking, because stored enum values could stop round-tripping after a rename.

Tests should fix the exact text of the output. One is a geodetic export that checks the BS and OB column widths and the angular strings. One is a projected export with distance strings. One uses the points-only kind and confirms it writes no baselines. One checks sorting by name with natural ordering. One uses a local datum and checks the ellipsoid and projection header lines. One has an undefined distance unit and checks how the header and values come out. One uses a quality where the error ellipse can't be computed and expects four zeros on the EE line.